Spawning code across the game looks up pool collections by raw string literals such as "Effects", "ShoreGrass" and "ShorePlants". One typo only fails at runtime, and the names cannot be found or renamed safely. Several locals also have misleading names, for example a Z distance called dt or a squared value called …Sqrt, which makes the math hard to read. The wanted outcome is that collections are referenced through one shared, compiler-checked name and that locals say what they hold. Behaviour should not change.

In SparkBugSpawning the Effects collection is fetched with the literal "Effects" from PoolManager.poolCollections. The same kind of string lookup appears elsewhere, for example in the shore plant and grass pools. I will have PoolManager expose a named constant for each collection and use it at every lookup site, so a misspelling becomes a compile error and not a missing key at runtime. A constant beats a per-caller field or an enum because the dictionary is still keyed by string, so the lookup code stays the same and every site shares one definition. I still need to check that each constant's value matches the key the collection is registered under, since a mismatch would break every lookup of that collection.

In the spawn update, dt is not a time. It is the Z strip from m_lastSpawnZ up to maxZ that has not been filled yet, so I rename it uncoveredZ. The logic stays the same: return early when it is below m_zDistanceSpawnEpsilon, otherwise pick a count between uncoveredZ times the min density and uncoveredZ times the max density, rounded. Renames in other files follow the same idea, such as radiusSquared and timeToApex. There is no behaviour to test beyond the project compiling and the pools resolving at startup. A quick check that each constant finds a registered collection would pin that down.